When reserve battle pips appear in the battle side panel, they always start from a fixed vertical position baked into two separate coroutines. If the panel layout or pip size changes, the pips slide in from the wrong place, and fixing it means hunting down every copy of the number. The start height should be adjustable in one place and shared by both spawn paths. A redundant call in the unit-instantiation code could also be tidied while in here.

Both coroutines that create reserve pips scale each one by reserveScale, set its anchoredPosition to reserveXOffset horizontally and a literal -180f vertically, then tween it up with DOAnchorPosY to its slot: reserveYSpacing * i in the first case, reserveYSpacing * battlePipCount in the second. The X offset and spacing are already named values, but the starting Y is a magic number repeated twice. That is the real problem: it cannot be tuned with the others, and the two copies can drift apart. I'll replace both literals with spawnYOffset, sitting next to reserveXOffset and reserveYSpacing; wherever it is declared, it needs a default of -180 so the animation looks the same until someone changes it. I'm only touching the start position; the tween targets, durations (reserveBattlePipMoveTime, 0.4f) and waits stay as they are.

Separately, where the map unit prefab is instantiated, the parent argument is GameObject.Find("MapUnits").gameObject. Find already returns a GameObject, so the trailing .gameObject does nothing, and I'll drop it. Behaviour is unchanged when a "MapUnits" object exists; if none exists, Find returns null and the old .gameObject access would have thrown, whereas the call now receives a null parent, so nothing new to guard there. For checking, the useful assertion is that a freshly spawned pip's anchored Y equals the configured spawn offset in both spawn paths, and that it still ends at its spacing-based slot after the tween.